On a non-region element, the context menu assumes the "moving" group always holds exactly two entries. If it holds one, building the menu fails. If it holds more than two, the extras silently never appear. The menu should list every moving item the factory produces, however many there are.

Right now, when itemsMoving.Count > 0 and the menu's Tag equals "NotRegion", the factory adds itemsMoving[0] and itemsMoving[1] by index. The only guard is Count > 0, so a single moving item makes the second index throw. A third or later item is dropped without any sign. The hardcoded pair probably reflects an earlier assumption that there would always be two move commands, and that no longer holds as the command set changes.

Looping over itemsMoving and adding each item ties the menu to whatever the list actually holds. The Count > 0 check still keeps an empty list from changing anything. It is simpler than adding more index checks. While I'm in this file I'll also drop the now-unused ElementAccessorCommand and ElevationImage usings. A test should build the menu with one, two and three moving items and check that each one appears exactly once, in order.